The MySQL command class in DatabaseLibrary.MySQL is full of casts that do nothing. The result of _ExecuteReader is cast to MySQL_DataReader, and the result of _ExecuteNonQuery is cast to int, even though both already return those types. The noise makes the code harder to read and review, so the redundant casts should go without changing any behaviour.

The private _ExecuteReader is declared to return MySQL_DataReader. Even so, ExecuteReaderEx, ExecuteReader and the using statement in ExecuteScalar all cast its result to MySQL_DataReader. ExecuteNonQuery casts the result of _ExecuteNonQuery to int. Because ExecuteNonQuery returns int and the cast is claimed to be redundant, _ExecuteNonQuery probably returns int as well. I should confirm that before I remove the cast, because if it returns a wider type such as long, taking the cast away breaks the build.

ExecuteReader returns System.Data.IDataReader, and ExecuteScalar assigns to a variable of that type. Both depend on MySQL_DataReader converting implicitly to IDataReader, which is what happens already after the existing cast. The null check in ExecuteScalar and the disposal by the using block do not change. The other files in this cleanup get the same treatment: unneeded casts, unneeded parentheses, and a ternary that only returns true or false. No new test is needed. The existing tests for the reader, non-query and scalar paths still have to pass and give the same results.